The hint reveal charges the player before it knows whether it can show anything. If every matching tile is already placed, the hint cost is still taken from the balance and from the store, and nothing is revealed. Players should pay only when a letter actually appears. Two smaller gameplay issues need fixing too. Tapping the WhatsApp share button logs "Twitter button selected" to Google Analytics, which skews the share reports. The share routine also keeps going when a share popup is already open, so the connection check and a second popup still follow. Only one share popup should be shown.

In the reveal-hint path, right after the early-return guard, the code subtracts GameManager.REVEAL_HINT_COST from _hintBalance. It then debits Unibiller unless the store is SingTel, saves hint_balance to PlayerPrefs and refreshes hintValLabel. Only after that does it pick a random unfilled slot with NGUITools.RandomRange and scan bottomArea for a matching option tile. If no active tile matches, the loop finds nothing, yet the balance has already gone down.

The cleanest fix is to move the whole charge block into the branch that actually fills the answer block and hides the option tile, just before the "last empty slot" answer check. I could instead add a pre-scan to test for a match and then charge up front, but that duplicates the matching logic. Tying the charge to the moment of reveal keeps it in one place. The three updates have to move together: the local balance, the Unibiller debit behind the same SingTel condition, and the PlayerPrefs write with the label refresh. Otherwise the stored, billed and displayed balances drift apart. The edge case I must confirm is that this branch runs only once per hint call, so a single reveal can't charge twice. I expect the loop stops after the first match, but I need to check.

The share coroutine uses yield return false when _sharePopup is already set. That only pauses for a frame and then carries on into the network request and popup creation. It should be yield break so the coroutine ends. The comment there should say that only one share popup is shown at a time. The WhatsAppBtn case is simpler: it sends the Twitter label to GoogleAnalytics.LogEvent, while its GameAnalytics design event already names WhatsApp. The Google label should say "WhatsApp button selected".

Tests should cover several cases. A hint where all matching tiles are already placed should leave _hintBalance, the saved hint_balance and the label unchanged, with no Unibiller debit. A hint that does reveal a letter should lower the balance by exactly REVEAL_HINT_COST once. For sharing, starting the share flow while _sharePopup exists should make no connection request and create no second popup. The WhatsApp tap should log the WhatsApp label.